The pitch check in the play tests assumes the sound output has one channel. Once the key's wave provider stops forcing a one-channel format, the test miscounts the pitch. It should measure the frequency correctly whatever the provider's channel count is, so tests keep verifying the key's tone.

Right now CyclesPerSecond sizes its buffer at SampleRate floats and counts every place where one sample is below zero and the next is at or above zero. That only means "one second of one wave" when the format has one channel. The constructor is about to stop calling SetWaveFormat(44100, 1), so the provider probably ends up with a multi-channel default format. With interleaved channels, a SampleRate-sized buffer holds only a fraction of a second, and neighbouring samples belong to different channels. The count would then be wrong.

I read Channels from the WaveFormat and make the buffer SampleRate times Channels long. I walk it a whole frame at a time and compare each first-channel sample with the first-channel sample of the previous frame. I could deinterleave or average all channels, but following one channel is enough if every channel carries the same wave. I still need to check that Read writes every channel of each frame. With one channel the step is 1, so mono behaves exactly as before. The test should pin the rise count to the key's expected frequency.